A table value whose field type is a struct (a Vector3, a Color, or a struct of our own) cannot be filled in today. The cell text goes to Convert.ChangeType, and that does not handle such types. It should be possible to write a struct's fields as comma-separated values, nested structs included, so scenes that need these values can load.

Right now Value handles a few kinds of type. Plain types go through Enum.Parse or Convert.ChangeType with the invariant culture. Asset types go through Resources.Load. GameObjects and components are found by prefab or by name in Loop.Objects. A struct type such as a Vector3 falls into the Convert.ChangeType branch, which probably throws because it cannot turn a string into a struct. I want a struct written as its public instance fields, in the order reflection returns them, separated by commas. I will split the cell once into a queue of parts. I will build the struct with Activator.CreateInstance. For each field I take one part, or recurse when the field is itself a struct, so nested structs use up their own run of values from the same queue.

The test for "is a struct" is a value type that is neither primitive nor enum. I use the same test at the top and inside the recursion, so ints, floats and enums still go through Value as before. Some edge cases need care. Too few parts will make Dequeue throw. Extra parts are silently ignored. Non-value types are unaffected, except that decimal is a non-primitive struct and will now be handled as a struct. GetFields order is what reflection returns, so the cell has to match it. A test should parse a Vector3 from something like "1,2,3" and a nested struct, and it should check that plain numbers and enums still parse as before.